The gifting page in the garage shows no cars to give. It only sets up car tiles that already sit under its cars grid, and nothing puts one there for each car the player owns, so a player who opens it with the gifts button has nothing to pick and cannot send a gift. The sent and received gift rows also have no link to the garage's cars, so their car icons have nothing to draw on. Owned cars should appear as tiles on the page, picking one should select it for the friend rows, and gift rows should show their cars.

When the page refreshes, it walks carsGrid for GiftCarButton children, including inactive ones, and calls Setup on each. Nothing creates those children. The old test had to build a GiftCarButton by hand, give it a CarId and a grid, and send OnSelect straight to the page. In the real garage the grid stays empty. The GiftRequestIcon rows have the same gap: UpdateItems calls Setup on each row but never tells its carIcon which grid holds the cars.

I'll give the page a carTile template and a garageCars reference, which is the garage's UIGridSelected. On refresh, for every InventoryItem in MyItems, I'll instantiate the template under carsGrid, name the object after the item's produdctID (the spelling is odd, but that is the field), set CarId, point grid at garageCars, and activate it. The template is probably kept inactive in the scene. The lookup for an existing tile is carsGrid.Find by that name, so refreshing again does not duplicate tiles. The existing Setup loop then runs over both the new tiles and the old ones. The old test took the grid from carsGrid itself, but the car models live in the garage's grid, so I'll wire garageCars explicitly rather than look it up from the page. In UpdateItems I'll set each row's carIcon.grid to garageCars before calling its Setup. Because I parent with transform.parent, the grid layout may need a check.

The test should build a real garage: a camera rig, a CarsGrid with car_lc, and the page opened hidden and shown through a SetActive gifts button. It should then find the tile by name under carsGrid, click it, and confirm the inbox flow sends that car, with no tile created by hand.